Two device commands misbehave. Reading the display name returns a string that is cut short, because the tail end of the name's bytes never gets copied out of the response. Setting the data start time sends a date whose separators and digits depend on the PC's regional settings, so the device can receive a malformed timestamp on non-English systems. Both should work the same regardless of machine locale.

In the display-name read, the buffer length is computed as PureDataLength minus PureDataOffset, and then Array.Copy starts at PureDataOffset in uresult. That subtracts the offset twice in effect: the offset already decides where the copy starts, so shrinking the length as well drops the last PureDataOffset bytes of the name. Judging by the names, PureDataLength is probably already the length of the payload alone, so the length should simply be PureDataLength, with the copy still starting at the offset. I should confirm against the command definition that uresult really holds PureDataOffset + PureDataLength bytes, or the copy will throw. The zero padding is still removed after decoding, so trailing nulls aren't a concern here, and I'll update the comment to match.

For the start time, DateTime.ToString with a custom format still uses the current culture for the "/" and ":" separators and for the calendar, so a culture with "." or a non-Gregorian calendar corrupts the 17-character "ss:mm:HH dd/MM/yy" string. Passing CultureInfo.InvariantCulture fixes that, which means adding the System.Globalization using. Tests should pin the full name bytes coming through and the exact "30:05:09 03/02/24" output under a non-invariant culture such as de-DE.